The game-detail drawing code in the sports user controls is hard to read. The score-block routines use throwaway names like `s2` and `s` for the team score lines and the story text. Every text draw also carries an explicit `(RectangleF)` cast that adds noise without doing anything. The sibling controls have names that are outright misleading, such as `bOvertime` for a "has scored" flag and `teamName` for a player's name. I want these drawing routines to read clearly, so that future layout fixes are less error-prone. What is drawn on screen must not change.

Each of the score-header routines in this file follows the same pattern. It draws the date centred with `Constants.FontNormal`, then the away city and score in bold, then `Strings.at`, then the home city and score. Each line but the home line advances `rcItem.Y` by `Constants.FontNormalHeight`, and after the block comes a scaled gap of `Configuration.ScaleY(20)`. The formatted score line goes into a local called `s2`, which is reassigned for the home team. Every `g.DrawString` call wraps `rcItem` in `(RectangleF)`. Further down, the story section reads `game.GameText` into a local `s`. If it equals "no-text", it substitutes `Strings.NoStoryAvailable`, then measures and draws it.

Nothing here is broken functionally. The problem is readability. `s2` says nothing about what it holds, and `s` is declared on one line and assigned on the next for no reason. The casts suggest some conversion matters when it probably does not. `rcItem` is built and used with integer coordinates, for example `new Rectangle(rcItem.X, rcItem.Y + ...)` in the story section, so it is most likely a `Rectangle`. `Rectangle` converts implicitly to `RectangleF`, so the compiler should still pick the same `DrawString` overload without the cast. The story draw already relies on exactly that by passing a bare `new Rectangle(...)`. The sibling controls also show the readability problem directly. Names like `Visiting`, `tealBrush`, `bOvertime` and `teamName` misdescribe what they hold.

I'll rename `s2` to `scoreLine` and `s` to `storyText`, folding the story declaration and assignment into one statement. I'll drop the `(RectangleF)` casts at every call site. I considered pulling the repeated score block into a shared helper, since it appears nearly verbatim in several routines. However, the variants differ: one reads `game._AwayStats.RunsScored` and `game._HomeStats.RunsScored` directly instead of precomputed `awayScore`/`homeScore`, and what follows the block differs between routines. Merging them is a structural change with its own risk, so I'm keeping this pass to names and noise only. The other controls get the same treatment in parallel: per-period loop variables become `periodScore`, the date strings become `dateString`, the brush becomes `headerBrush`, and the flag becomes `hasScored`. The comments there already say it means either side has scored, not overtime.

The edge cases are about not changing behaviour by accident. The home line must still reuse the same local that the away line declared, so the rename has to be applied consistently within each routine. Otherwise one reference would be left pointing at a name that no longer exists. The "no-text" comparison must stay an exact `Equals` check against the same string. The measured size must still come from the substituted placeholder text, not the raw `GameText`, so measure and draw both need to use `storyText` after the substitution. Removing the casts should not move any text, because the implicit conversion preserves the coordinates.

Beyond this file, the other user controls need their renames kept internally consistent. This applies in particular to the NHL control, where `tealBrush` appears in several `FillRectangle` calls, and to the score sums that later feed the totals column. I should also grep the project for any remaining `s2` or `(RectangleF)rcItem` in the related controls so the cleanup is uniform.

For verification, the output should match pixel for pixel. A good check is to render each game type before and after and compare the images. That covers a game with scores, a 0-0 game where the date formatter gets a false flag, and a game whose text is "no-text" so that `Strings.NoStoryAvailable` appears. A test should pin down that the score lines still read "City score" for away then home, and that the placeholder is drawn and sized correctly.